ConvertDoubleToString in ValueConvertor copies its parameter into a local named v and then does all its work on that copy. The extra alias makes a short formatting routine harder to read. Please tidy it so it is clearer, with no change to the strings it returns.

Right now the method assigns value to a local v and then uses v everywhere: the below-1000 check, the floor-and-format for small numbers, the loop that divides by 1000 while stepping the suffix index i, and the one-decimal truncation before the suffix is appended. The copy has no purpose. A double parameter is passed by value, so changing it inside the method cannot affect the caller. Using value directly gives the same results with one less name to follow. I could also rewrite the loop, for example by deriving the exponent with a logarithm, but that risks changing results at boundaries, and the existing comment says 999999 must stay 999.9K.

So the plan is a mechanical rename only. The comparisons, the bound i < suffixes.Length - 1, the Math.Floor(x * 10) / 10 truncation, the format strings and the InvariantCulture formatting all stay exactly as they are. Tests should pin the unchanged output: a value just below 1000 is floored with no suffix, exactly 1000 becomes 1.0 with the first suffix, and 999999 gives 999.9K, not a rounded-up value. Values past the last suffix should keep using the last suffix, and a case checking the caller's variable is untouched would document the intent.